In the "Налаштування AI" settings section, adding or deleting a row is not reliably reported as an unsaved change. Reading the original value of an added row throws, and a deleted row has no current value. Any added or deleted row should count as a change, so pending work is neither missed nor crashes the check.

HasChanges walks every row in tableChanges, which is probably the result of GetChanges on the section's table. For each column it compares the Original and Current versions whenever RowState is not Unchanged. That works for Modified rows, and it correctly ignores an edit that puts the old value back. The existing comment already says that reading Original on an Added row throws. A Deleted row has the opposite problem: it has no Current version. So both kinds of structural change break the check instead of being reported.

I will test RowState before the column loop and return true at once for Added or Deleted. Guarding each version read with HasVersion would avoid the exceptions, but it would also skip those rows and report no change. An added or deleted row has no counterpart to compare against, so it is always a real change. The column loop stays as it is for Modified rows, and I will update its comment. A row that is added and then deleted probably becomes detached and drops out of the changes table, so it correctly does not count. Tests should cover: an added row returns true, a deleted row returns true, a reverted edit returns false, and no edits returns false.